The device overview panel is built from local variables whose names describe trip scores, brake scores and speed scores. What it actually shows is total time, distance and trip count. A comment near the grid placement even warns that the variable names do not match what each stack shows. That mismatch makes the layout confusing to read and easy to break when someone reorders or edits a column. I'd like the names in this method to describe what each element displays. The screen itself must look and behave exactly as it does now.

CreateDeviceOverview builds three vertical stacks. Each stack is a FontAwesomeIcon at size 45, a caption label, and a middle label bound to the page view-model. The stack held in scoreStack shows a clock icon, the caption "Time" and a binding to DeviceStatsTotalValidDurationMinutes. brakestack shows the horizontal arrows icon, "Distance" and DeviceStatsTotalValidDistanceKm. speedstack shows the map marker, "Trips" and DeviceStatsTotalValidTripCount. The stacks are then placed in BackgroundBorder at row 1, with brakestack in column 0, scoreStack in column 1 and speedstack in column 2. A comment there admits that the names do not match the content.

The problem is purely naming. The names TripScore, TripBrakeScore and TripSpeedScore, along with their BottomLabel and MiddleLabel companions, probably date from an earlier score display whose layout was reused. Nothing is functionally wrong, but a reader has to trace each variable to its caption to work out which column is which. That is exactly what the apologetic comment is compensating for.

I'll rename each group after what it displays. The icons become TimeIcon, DistanceIcon and TripCountIcon. The captions become TimeBottomLabel, DistanceBottomLabel and TripCountBottomLabel. The bound labels become TimeMiddleLabel, DistanceMiddleLabel and TripCountMiddleLabel. The stacks become timeStack, distanceStack and tripCountStack. The suffixes BottomLabel and MiddleLabel stay as they are. Renaming them would widen the change without making things clearer, and they follow a pattern other parts of the file may share. One alternative is to pull the repeated icon, caption and value construction into a helper, since the three blocks are nearly identical. That is a bigger refactor, though. Small differences, such as the explicit Orientation on the trip stack and the original style choices, would have to be kept exactly, so I'll leave that for another time.

With the names fixed, the grid comment can just state the column order: distance, time and trips. It no longer needs a warning, and I'll note that each stack is now named for what it shows. The existing comments about the fixed icon and caption text, the readable duration span and the int-to-text conversion still hold, so they stay.

Everything observable has to stay the same. That means the binding path strings, BindingContext assignments, icon glyphs, caption text, styles, alignments, spacing and grid coordinates. Because the binding paths are string literals, a careless rename could quietly break a binding without any compile error. I'll make sure none of the path text changes. These are all locals scoped to the method, so no other code can reference them. The compiler will catch any spot I miss, such as a Children initializer or a Children.Add call that still uses an old name.

There is no logic to unit test here. The useful check is a quick UI run or a snapshot of the overview. It should confirm that distance is still in column 0, time in column 1 and trips in column 2, each showing its bound value. If there is a UI test harness, it could assert that the middle label in each column binds to the expected view-model property. That would catch a mix-up that names alone cannot.